In the object selection toolbar, moving a part with the manipulator gives no numeric feedback. While a part is dragged, rotated or scaled, the user cannot see by how much. There is also no way to type an exact translation, rotation or scale. The toolbar should show the current transformation of the part being moved, and it should accept typed x;y;z values, so that parts can be placed precisely.

The form already subscribes to several static events in its constructor, such as BatchMode._MainStatusBarEH and CustomMessageBox.Answered, and it unsubscribes from them in the FormClosed handler. The toolbar builder is getting three x;y;z input fields, "Move x;y;z", "Rotate x;y;z" and "Scale x;y;z", which push typed values into the manipulator through SetTranslation, SetRotation and SetScale. That covers input only. When the user drags an arrow, nothing writes back to the fields. CustomObjectManipulatorWithSurfaces raises ObjectTransformationCoeffEH with a CustomTransformation. I subscribe to it beside the other static events and unsubscribe in FormClosed. A static event would otherwise keep a closed form alive and keep writing into its fields.

In the handler I format each triple as rounded values joined by ";" with CultureInfo.InvariantCulture. That matches the format the input parser splits on, so a shown value can be edited and sent back. Rounding to 3 decimals keeps the small toolbar boxes readable. I fill the fields through _dFields, keyed by the same names the toolbar uses, as the thickness field already is. A test should take a part with the manipulator and check that the move field reads "0;0;0". It should then drag the X arrow by about 30 and see a first value near 30 with ";0;0" after it. Finally it should type "10;20;0", press Enter, and check that the part keeps that translation after the double-click.